Turning sound effects off from the main menu settings dialog does not last if the app is killed rather than quit normally. On the next launch the old setting comes back. The menu's sound toggle should persist at once, the way its music toggle already does.

Right now BtnSoundClicked flips SoundEnabled on the UserData service, mutes or unmutes effects through AudioManager.SetAudioEffectMute, and shows the matching sprite. It never writes the flag to storage. The value probably only reaches disk through a save on quit, and a killed app runs no quit path, so the toggle is lost. The music toggle in this dialog is said to save right away already; I still need to confirm how BtnMusicClicked does it.

The fix is to call UserData.Instance.Save() once after the if/else. Both branches then persist, and the call appears once, not twice. I could wait and save when the dialog closes, but a kill can happen while the dialog is still open, so saving on each click is the reliable choice. The test should open MainSettingDlg, click sound once, and close it. It should then reload UserData from storage and assert that SoundEnabled is false. The reload is what proves the value was written, not just held in memory.